The CSS frame code in the renderer is harder to read than it should be. The delegate that looks up an element's attributes has an unclear name, and the file imports many namespaces it never uses. It should read clearly, with the same behaviour.

On a CssFrame, Attribute(name) answers "class" itself. It joins Classes with a single space, or returns null when there are none. Every other name goes to a delegate called lpu. That name is unclear. The delegate is the attribute-text lookup that EnterCss passes in as the last constructor argument, name => AttributeText(element, name, scope), so I am renaming it to attribute. The declaration of that parameter or field has to be renamed at the same time, wherever CssFrame's constructor sits, or the build breaks. Since all of this is only naming, I leave the class special case as it is.

I am also removing the usings this file does not need: Dom, Elements.Cells, Lists, Tables, Media and Schemas. I keep Charts, Document, Fonts, Graphics, Layout, Text and Templates.Css. I still need to check that nothing in this part of the partial Renderer relies on the removed namespaces.

A test should pin down three things. Attribute("class") returns the space-joined classes. It returns null for an element with no classes. Any other name returns exactly what the lookup gives.